When a credit note is exported in the general ledger (book of account) Excel workbook, nobody checks that its entry row carries the right voucher type. A regression here would go unnoticed, and accountants reading the export would then not see "Credit note" next to the credit note's entry. I want an automated test. It should export the ledger for the account a credit note posts to, filter by that document's serial, and confirm that the row describing the credit note names its voucher type as "Credit note".

The tests in this class already build documents through helpers such as CreateCreditNote and resolve logic classes from a container obtained through _servers.Request(). The general ledger export, BookOfAccountExportLogic, takes a query through SetQuery and returns an Excel file from GetExcelFile. The first item of that result is something an ExcelPackage can be built from. Nothing currently pins down what the exported sheet says about a credit note's voucher type. So the cheapest guard is an integration-style test against the real export, not a unit test of whatever maps document types to voucher labels.

I pick the leaf account with code "11800" from ChartOfAccountLogic.GetLeafNodes(), which is probably the receivables account a credit note posts to. I filter by the credit note's DocumentSerial and ask for the first page of 100. I'm not sure what the trailing false and null arguments to SetQuery mean, so that needs a check. The workbook should contain exactly one worksheet. Entries begin at row 8, column D holds the description and column I the voucher type. I'll note that layout in a comment, because the test depends on it.

The awkward part is the description string. I expect it to be "Credit note " plus the serial plus " -  ", with the double trailing space, so I'll match it exactly. Requiring a single matching row with Single also catches duplicated entries. The test then asserts that column I on that row equals "Credit note" in the "en" export. I need using directives for the GeneralLedger namespaces and OfficeOpenXml. No production code changes.